In TransformationHolder, the method that applies a matrix change writes all six transform fields a through f in one crowded line. It is hard to read and hard to step through in a debugger. The assignments should be laid out for readability, and the behaviour must stay exactly the same.

The method builds new values a through f from the change matrix entries m00, m02, m03, m20, m22 and m23 and the current a–f of t. It writes them back to t, then sets last = m and sets IFSHolder.NoUpdate to false. All six write-backs sit on one line. That makes a breakpoint on a single field impossible and makes diffs noisy when one of them changes. I will give each assignment its own line, in the same order as before.

I am not folding the computations into direct writes to t's fields. The locals exist because c and d are computed from t.a, t.b, t.c and t.d, and e and f from t.e and t.f. Writing into t before every value is computed would mix old and new values and break the math. So the temporaries stay and only the layout changes. Nothing else in the method needs touching. Any existing test of the resulting transform should pass unchanged, because the behaviour is identical.